When a level is won after killing several enemies, the win popup's soft-currency total can come out lower than the sum of what each kill should pay, as if some kills paid nothing. A player who kills two enemies should get the soft coins for both. This matters because enemy kills are a main source of soft currency, and short-changing them is an economy bug players will notice. I also want a regression test that plays a level with two kills and checks the coins on the win popup.

At the end of a level, the mediator makes sure every killed enemy has been paid. It calls EnemyWasKilled(data.AveargeHeroLevel) while _moneyForKilledEnemies.Count is below data.EnemyRoleUnitsKilled. The comment says this is a fallback for enemies whose kill was not handled earlier. The trouble is that the guard counts every entry in _moneyForKilledEnemies, whatever its Currency. If that list also holds entries in another currency, probably hard-currency drops from the same kills, the count reaches EnemyRoleUnitsKilled too early. The loop then stops before the missing soft payouts are added.

The fix is to count only the entries whose Currency is CurrencyTypeEnum.Soft when comparing against the kill count. The soft entry is the one every kill should produce, so it is the right thing to match one-to-one with kills. I am not touching the loop body or the other currencies. I still need to check what EnemyWasKilled adds each time it is called. If it can add a non-soft entry without a soft one, the loop might never finish, so the soft-only guard relies on each call adding a soft entry.

The test needs a level where the soft total is unambiguous. Task money is set to zero, the level allows only three moves so none are left over, and enemy drop chance is 100 while rune drops are suppressed. Each of three drags on the top row then damages the 10-health enemy head. According to the comment, one kill pays 100 scaled by KRewMin..KRewMax and by the hero level, which comes to 85..104. The test reads LblSoftCurrency from PopupGameResultWin and asserts the value is within twice that range, up to 2×105 to allow for rounding. That pins down that both kills are paid and that neither is dropped.